The PlayerPrefs key prefix in the main menu is a private constant named just `P`. Keys read as `$"{P}vol"` or `$"{P}map"`, which is cryptic and hard to search for. The settings menu has its own copy with the same one-letter name. I want the prefix to have a self-explanatory name in both menus, so anyone reading the volume, VSync, post-FX, sensitivity, invert-Y or map-cache code can see what it is. Player-visible behaviour must not change. Every stored key must keep its exact `lg_…` spelling so existing saved settings and the installed-map check still work.

Today the menu declares a private constant `P` with the value "lg_" and builds every PlayerPrefs key by interpolating it. Start reads `{P}vol` to set `AudioListener.volume`. PopulateMaps and the map-pick handler compare `{P}map` against the map name to decide whether downloaded tiles can be reused. The download success callback writes that same key. The post-FX setup reads `{P}postfx`. The options page reads and writes vol, vsync, postfx, sensi, padsensi and invy. All of this works, but the name `P` says nothing. The comments already have to spell out "lg_vol" and "lg_postfx" to explain which key is meant.

The problem is readability and discoverability only, not behaviour. A single letter inside an interpolated string is easy to misread. Searching for `P` across the file is useless. I also want the name to match across menus, because the settings screen has its own `P` constant with the same value.

One option follows the other file's style, where `lg_tfps`, `lg_budget` and `lg_ptsize` are written out in full. Another is a separate constant per key. Both would touch every key string and make it easy to introduce a typo in a saved key. A typo there silently resets a player's settings, or makes the cache check believe no map is installed, which triggers a tile wipe and a fresh download. Renaming the constant to `PrefPrefix` keeps every produced string byte-for-byte identical. It is the smallest change that fixes the naming. The value stays "lg_" and only the identifier changes.

The edge cases are about making sure nothing drifts. Every use must be renamed, including both arguments of `SetFloat`/`GetFloat` for volume and the pair of reads and writes for postfx. If one site were missed, the project would simply fail to compile, which is the good outcome. The real risk is accidentally changing the literal value, so I keep it exactly "lg_". I also need to confirm that no existing member in the class is already called `PrefPrefix`. The options slider maps 0..100 to a stored 0..1 volume, and that logic stays as it is. So does the "flush on leaving options" behaviour.

The settings menu needs the same rename. That covers its `GetB`/`SetB`/`GetColor`/`SetColor` helpers, which concatenate rather than interpolate, and the comment that refers to "P + name". While I'm there, the minimap-size setter writes the literal "lg_mapsz". It probably should use a key name exposed by the minimap component so the reader and writer can't disagree. I need to check that the name exists and resolves to the same string before relying on it.

A test should pin down that the keys are unchanged. Moving the volume slider should store value/100 under "lg_vol", and Start should read it back. The post-FX toggle should write "lg_postfx", and the camera setup should honour it. A map whose name is stored under "lg_map", with tiles downloaded, should still count as cached. The settings helpers should still write "lg_autoq", "lg_stats" and the `_r`/`_g`/`_b` colour keys. Loading a profile saved before the rename should restore the same values.